The Gargoyle's dive attack uses the wrong smoothing rate. Its smoothRate is set to 10 in both the player and the robot prefab, so the dive movement is probably much more abrupt than intended. The dive should use the intended, gentler rate of 3, and the player and the robot should keep the same value so the skill behaves alike whoever casts it. This matters now because tests are being written for the Gargoyle's jobs, and they need the prefab values to match the intended dive before they can check its timing and damage.

Both Gargoyle prefab builders attach a dive-attack component with the same tuning block. The player's GargoyleDiveAttack and the robot's AIGargoyleDiveAttack each pass flyHeight 3, attackRadius 3, attackAngle 120, diveStartDistance 1.5, flySpeed 10, diveAttackDamage 30, and smoothRate 10. The robot adds its own AI fields on top: checkSkillInterval, diveAttackMinDistance, diveAttackInterval and castSkillProbability.

I still need to read how smoothRate is used in the two components. It is most likely the rate of a per-frame interpolation of the Gargoyle's position or height as it rises to flyHeight and then drops onto the target. If so, 10 makes it close in almost at once, and 3 gives the glide and dive a visible curve. That is the feel I want, and 3 is the target value.

The fix is to change the value where it is set, in these prefab builders, and not to change the components' defaults. The builders pass smoothRate explicitly, so a different default in a component would probably be overridden anyway. I change both builders together: the player and the robot share every other dive parameter here, and letting only one differ would make the skill behave differently depending on who casts it. flySpeed, diveStartDistance and the damage stay as they are.

The edge case is timing. With slower smoothing, the Gargoyle probably needs more frames to reach diveStartDistance from the target and to land. A target that moves away during the dive could also be missed, or hit later. The new test file runs frames in a loop until a condition holds or a time limit passes, so its dive tests need limits generous enough for the slower approach. Each test should check that a dive cast near a still robot, or by a robot at the player, ends with the target losing diveAttackDamage health. It should also check that the caster ends the dive back in its normal animator state, and that the player and robot versions do both within a similar time.